When the tile map data asset fails to load, the completion callback crashes instead of reporting the problem. A missing or failed asset should be logged clearly, and the rest of the load flow, including the caller's callback, should still run so startup doesn't stall.

Right now TileMapDataCallCompleteCall casts oAsset to TextAsset and goes straight into building a TileMapData: it sets the 8192 by 8192 size, hands the data to TileMapManager.LoadAreasData, reads AreaDataVersion back into areasDataVersion, and then calls Resources.UnloadAsset on the asset. If the load returned nothing, or returned something that isn't a TextAsset, data is null. What happens then depends on how LoadAreasData and UnloadAsset treat a null argument, and I still need to check that. Most likely it throws before the OnActionCallback pulled from varStore is ever invoked, which leaves whoever is waiting on it hanging.

I'll put all the parsing and the unload behind a null check on data. In the else branch I'll log an error through LogHelper.LogError, so the failure shows up in the logs instead of disappearing. The callback lookup and call sit outside that block, so they run on both paths.

I'm not going to bail out early with a return. That would skip the callback and stall the caller just as badly as the crash does. On the null path mTileMapData and areasDataVersion keep whatever values they had before, so their consumers probably need a look. A test should feed a null asset and check two things: the error gets logged, and the callback still fires.